ClockConnectionInfo entries that compare equal (for example by module serial alone) can produce different hash codes, so hash-based collections miss duplicates or fail lookups. Version parsing can also produce wrong values for long version strings. Both must behave consistently.

GetHashCode currently returns HashString.GetHashCode(). HashString is built from the normalised protocol, the clock id bytes and RemoteAddress, but Equals can treat two entries as equal on serial, clock id or address alone. Equal objects must hash alike, so this breaks dictionaries and sets. I'll hash only normalise_protocol(protocol), which probably every equality path requires to match; I still need to confirm that in Equals. Combining more fields is not an option because no single field other than protocol is common to all the equality paths. Collisions rise, but correctness matters more. The HashString doc should then say that entries equal by serial may give different strings, not different hashes. A test should pin down that two entries equal only by serial return the same hash code.

In the version packer, result <<= (4 - dignum) * 8 goes wrong if dignum can exceed 4, which depends on the parsing loop and probably happens. A negative shift count is masked in C# and gives a garbage shift. I'll apply the shift only when dignum < 4. A test should check that "1.2" still gives 0x01020000 and that a five-part version is not shifted.